Two analysis problems need fixing. First, in horizontal analysis, a balance sheet item that falls to zero is never reported as a decrease. For example, when cash and banks go from 450.000 TL in 2024 to nothing in 2025, the report stays silent instead of saying "Hazır Değerler Azalmıştır" with a 100% fall.

Second, the ratio screen keeps showing old results after the 2025 income statement is edited on the data screen, or after figures are imported from the trial balance. It should recompute, for example the gross profit margin.

Users rely on both outputs, so silent or stale figures mislead them.

In Yatay_Analiz, the percentage for a line is computed as the rounded ratio of Cari to Önceki minus one, times one hundred. Two special cases override it. If Önceki is zero, Anlık becomes 100. If Cari is zero, Anlık becomes 0. The item is then reported only when Anlık exceeds Enf_10 or -Anlık exceeds 10, and the absolute Fark reaches Tutar. A drop to exactly zero therefore yields Anlık = 0, fails the first condition, and the item disappears from the report. That is backwards: a fall to nothing is the largest decrease possible.

The formula itself would already give -100 when Cari is zero and Önceki is not, so the Cari branch only spoils it. I could delete that branch, but I prefer to keep it and set it to -100. That keeps the value explicit beside the Önceki == 0 case and makes the intent plain. With -100, -Anlık is above 10, and the Fark check still decides whether the amount matters. The Önceki == 0 branch still runs first, so both-zero lines keep their current value of 100. Those lines have Fark zero and are dropped by the Fark != 0 guard anyway.

For the test, I zero Ana.BlHs[0] and Ana.BlHs[2] for 2025, index 47, and cut capital at BlHs[400] by 320000 so the balance sheet still balances. The MnYatay menu must then run without errors. BilançoKalemleri must contain the underlined "Hazır Değerler Azalmıştır" heading and the line "Azalış: -450.000,00 TL (%-100,00)". That pins both the sign and the formatting of the percentage.

The ratio problem lies outside this file. The ratio grids are probably filled once and then not told when the source data changes. The data screen's income statement raises its change event, and the mizan import goes through Uc_Mizan_RakamGirildi on FrmVeri. Both paths need to update Ana.GtHs and make the next MnRasyo run work from fresh numbers. I still need to check where the ratio results are cached and which event handlers write into Ana. Recomputing on menu open, rather than patching individual cells, keeps every ratio consistent.

The second test copies the user's path as closely as it can. It opens the ratios, then switches to MnVeriler. It pushes the 2025 income statement, with the first row raised by one million, through Gt.RakamlariAktar, and fires Değişti_Tetikle by reflection just as typing in a box would. I expect Ana.GtHs[0] for 2025 to read 9000000. Grid_R1 row 0, column 1 should then show "%36,36", which is 1 - 5.600.000 / 8.800.000. Next it builds a mizan vector from the current balance sheet and income statement figures with index 500 set to 10000000, and feeds it to Uc_Mizan_RakamGirildi with no dialogs left open. The gross margin must then become "%42,86", which is 1 - 5.600.000 / 9.800.000. Net sales there probably reflect deductions that stay unchanged, so cost of sales stays at 5.600.000.